Every repository's SQL exception handler compares against bare numbers: 50000 for a procedure-raised error, state 1 for validation and state 2 for a concurrency conflict. These numbers are repeated everywhere with no name. I want them to live in one named place so the meaning is clear and they cannot drift.

Right now each repository's HandleSqlException checks whether ex.Number equals 50000, SQL Server's number for a RAISERROR with a custom message. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. The same three literals are copied into many repositories, some with a switch and one with chained ifs. Nothing ties them to the stored procedures that raise them. I will put them in one place, SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and point every handler at those names.

The names are used as case labels, so they have to be const ints; static readonly fields would not compile there. This is a rename only. Each handler must keep its behaviour, including the existing colon-split parsing, which I am leaving alone here. Every repository with this handler has to change together. I should search for any stray 50000 left behind.

A test should pin the mapping. A user-raised error with state 1 and a "parameter:message" text should produce RepositoryValidationException with the mapped property name. State 2 should produce ConcurrencyViolationException.